Garcia05LV refers to enum members that no longer match the shared enumerations used by the attenuation models. It uses TipoParametro.ParNumeric, TectonicRegime.Subduction_Zone, TipoDistancia.RupDistance and TipoDistribucion.Lognormal_Desv_Tip. Other models in the library spell these members differently again, and the class should compile against the single agreed set of names. The wanted outcome is that Garcia05LV keeps behaving as it does now: a numeric Eta parameter, a subduction regime, rupture distance and a lognormal residual. It should do this using the same member names as the rest of the models.

Today Garcia05LV builds its Eta ParPrimitive with TipoParametro.ParNumeric. It reports its tectonic region as TectonicRegime.Subduction_Zone and its distance type as TipoDistancia.RupDistance. In the intensity routine it asks the hypocenter for that same RupDistance and creates its VariableAleatoria with TipoDistribucion.Lognormal_Desv_Tip, which it also returns as ResidualDistribution. The sibling models use a mix of other spellings for the same concepts: ptDouble, _Double, RealPositivo, crDisRup, EpicentralDistance, crLogNormal, Lognormal_MedianSigma, shallowCrustal, StableCrust. That points to the enumerations being consolidated onto one naming: TDouble, Subduction, Rrup, JyB, Epicentral, LogNormal, Active_Shallow_Crustal. Each model then has to follow the new names.

The fix for this class is a rename only. TDouble replaces ParNumeric, Subduction replaces Subduction_Zone, Rrup replaces RupDistance in both the DistanceType property and the GetDistance call, and LogNormal replaces Lognormal_Desv_Tip in both places it appears. I could add aliases in the enums so the old names keep working, but that would leave several spellings per concept, which is what the consolidation is meant to end. It is better to update every caller. The Eta range of 0.0 to 1.0 with default 0 stays as it is. The coefficient tables and the Hs and Rhypo arithmetic are untouched.

I should check that LogNormal means the same dispersion convention that Lognormal_Desv_Tip did. The old name suggests sigma is given as a standard deviation. Since several older lognormal variants now map to one member, the way Dispersion is read could shift. A test should pin the returned enum values for TectonicRegion, DistanceType and ResidualDistribution. It should also compare the median Sa from the intensity routine at a known case before and after the rename, such as period index 1, magnitude 7, distance 100 and depth 60, which the comment puts at about 98 cm/s/s.